When GameScores is initialized more than once, some of its handlers get subscribed again. A run can then record its score and send its high score twice, or count a door twice. Repeated initialization should leave exactly one subscription per handler, so scoring and high-score reporting happen once.

GameScores.initialize already guards gameStarting by removing onEnterGame before adding it back. It does not guard the other three subscriptions: onExitGame on GameModule.exitGame, onScoreChanged on scoreChangedEvent, and onRoomEnter on NextRoomDoor.doorBroken. Each extra call to initialize stacks another copy of each. A broken door then adds to the score more than once, and leaving the game runs onExitGame repeatedly, which probably sends the score several times. I'll use the same remove-then-add pattern for all three and widen the existing comment so it covers every handler. Removing a delegate that was never added does nothing, so the first call behaves as before. It also keeps scoreChangedEvent non-null, as the comment about invoking it without a null check relies on.

The same duplicate-subscription bug appears in CoinManager's exitGame handler and in GameQuality.initLevel, so those get the same guard. The gameplay test should call GameScores.initialize before the game starts, so initialization runs more than once. It should then check that the current score equals the number of doors broken, and that exactly one "score sent" line appears for that score, not just that one appears somewhere.